The saddle-bag mod's plugin code still has leftover test naming. The Harmony patch on Tameable.SetSaddle is called "TestModelPatch", and several locals are named saddle2, tm, a, Enchanted and soundPaths, none of which say what they hold. The rotation for the ocean trinket is also written as "00f". This makes the code harder to read and review than it should be. I want these names and literals cleaned up so each says what it means. Runtime behaviour, including the logs, the patched methods and the loaded assets, must stay exactly the same.

Nothing here is broken at runtime. The problem is readability. The SetSaddle postfix is a real feature: it hides the vanilla "Sadel" transform and spawns either Plugin.SaddleModel or Plugin.EnchantedSaddleModel, or a bell-saddle variant. It still carries the name TestModelPatch, as if it were a throwaway experiment. Inside it, the vanilla saddle transform is held in saddle2, which suggests there is a saddle1 somewhere. The enchanted flag, read from the ZDO key "EnchantedLoxSaddleBags", is a local named Enchanted, in PascalCase like a property.

I'll rename the class to SaddleModelPatch. Harmony finds patches through the attribute, not the class name, so the patch keeps working. I should still search the project for any PatchAll-by-type call or any other mention of TestModelPatch. The file has no others, but another file might. Then saddle2 becomes vanillaSaddle and Enchanted becomes enchanted. The log text "SADDLE FOUND:" stays as it is; only the interpolated variable changes.

The nested block first checks vanillaSaddle != null and then checks it again inside. The inner check is redundant, but I'll leave the structure alone and only rename. Changing control flow is outside a naming cleanup, even when it looks harmless. The prefix that reads a Tameable from __instance.GetTameable() gets the same treatment: tm becomes tameable, including its uses in the GetComponent<Container> call and in LoxTrinketGrid.HasAnyEquippedTrinket.

In the asset-loading block, the two loops over Bundle.GetAllAssetNames() use a as the loop variable. I'll rename it to assetName. Both loops stay in place, since dropping the duplicate asset dump would change log output. The enchanted saddle prefab goes through a temporary enchantedSaddlePrefab whose only job is to be assigned to Plugin.EnchantedSaddleModel. I can assign the LoadAsset result straight to the property. I'll keep saddlePrefab as a local, though, because it is checked against null afterwards. The chime path array soundPaths becomes bellSoundPaths. It sits next to the other path queries and feeds BellSaddleSounds, so the specific name makes its purpose obvious.

The rotation for "LoxTrinketOceanItem" returns Quaternion.Euler(270f, 00f, 0f). In C#, 00f is just zero, so writing 0f gives the same value and matches the neighbouring case for the Mistlands trinket. The edge case to think about is whether any of these renames shadows or collides with another identifier in scope. enchanted, vanillaSaddle, tameable and assetName are all new names within their methods. I should still compile to be sure. I also need to confirm that nothing uses reflection on the old class name.

No behaviour changes, so a test would only confirm equivalence. After the mod loads, the SetSaddle postfix must still apply and swap models. The enchanted flag must still select the enchanted model. The saddle-removal prefix must behave the same with bag items and with equipped trinkets. The ocean trinket must keep the same rotation. A quick in-game check of saddling a lox and removing the saddle would cover it.